The random-name service and the pattern spawner still call helper APIs by their old forms: the random-element extension under its previous name, and the cache loader with two explicit options. The shared utilities have been reworked, so these callers need to match the current API again.

The name service loads its name list through a cache call. That call passes the cache key, an always-true flag, the file path and several named options. Two of those options, fileCacheOnly and decryptCache, are both set to false. When the service picks a name, it calls GetRandomElement on availableNames, removes the chosen name from that list and adds it to usedNames. The pattern spawner's GetRandomPattern uses the same extension.

The shared helpers have been reworked. The extension is now named RandomElement, so I rename the call in both places. I stop passing fileCacheOnly and decryptCache and keep forceReset, nbCacheTime and timeUnit. This only keeps behaviour the same if the loader's defaults for those two options are also false, and I still need to check that. The guards stay as they are: an empty list still throws "RandomName: No available name.", and an empty pattern list still returns null. Other callers of the old method name probably need the same rename. A test should check that every returned name is distinct and that the service throws once the names run out.